The limited-offers store test still builds its mystery-shop response with offers 1 and 3. The scenario should use offer 4, which runs for two and a half hours, so that it exercises the offers the store currently expects rather than a stale set.

Right now the test fills the bag, opens WndStore and reads MsgRequestMysteryShopList. It then builds a MsgResponseMysteryShopList by looping over shop ids 1 and 3, creating a MysteryShopItem for each. The comment says offer 1 runs for an hour and offer 3 for two. The need is to move the second offer to id 4, whose duration the comment should give as two and a half hours. My guess is that this tracks a change in which offers the store or its data tables care about, but I still need to check what offer 4 is configured as elsewhere.

The smallest fix is to swap the id in the loop array and correct the comment together, so the prose does not drift from the data. I should look at the rest of the loop body and any later assertions. If they assume a two-hour duration or check for id 3, they need the same update. The test should then pin that both offers, 1 and 4, show up with their own remaining times.